The device layer names the same ideas with different enum types. In one file, DeviceBaseInfo stores the platform as OSPlatform while the device interface exposes it as MobileOS. Battery state uses BatteryStatus. A successful sync reports SyncResult.Succeed. Callers end up converting between look-alike types, and the interface and its base data disagree on what a platform is.

The platform should be A.DevicePlatform and the battery state A.BatteryState everywhere, and success should be reported as SyncResult.Success. Existing success, cancel and failure behaviour must stay exactly as it is.

Today the async task's completion path picks a result in a fixed order: Succeed if IsSucceed holds, otherwise Cancelled if IsCancelled holds, otherwise Failed. It then raises the completed handler with a SyncCompletedEventArgs. The two DummyAsyncTask constructors that take a handler map their bool straight to Succeed or Failed. BatteryNotifyEventArgs carries a BatteryStatus. DeviceBaseInfo keeps an OSPlatform field, takes it through both constructors and exposes it as a property also named OSPlatform. Meanwhile the device interface declares its OSPlatform property as MobileOS and its BatteryStatus property as BatteryStatus. So the interface and the class that holds the base device data use two different types for the platform, and nothing ties them together.

The fix is to settle on one type per concept and use it across the module. I use A.DevicePlatform for the platform and A.BatteryState for battery state. On the sync enum, I rename the success member to Success. I change types rather than adding conversion helpers between the old enums. Helpers would keep two vocabularies alive and give every new caller a chance to pick the wrong one. Keeping member names such as OSPlatform and BatteryStatus means code that reads these properties keeps compiling. Only the places that name the types need to change. A side benefit is that DeviceBaseInfo.OSPlatform no longer shares its exact name with its own type, which removes some ambiguity when reading it.

The sync precedence must not move. Work that succeeded before Cancel arrives still has to report success, not cancellation. The comment above that line explains this rule. Its wording still says "Succeed", which is worth bringing in line with the new member name. I only swap the member name inside the existing conditional and leave the order of the checks alone. The dummy tasks keep mapping true to success and false to Failed, with error code 0. In the item variant the error text stays String.Empty and the action stays SyncItemAction.None.

The A qualifier is unclear on its own. It is probably a using alias or namespace reference in this file, and that needs a look so the qualified names resolve. I also need to check that every value the old OSPlatform, MobileOS and BatteryStatus enums held has a matching member in the new types. Otherwise callers that pass specific values will silently lose meaning. Everything that constructs DeviceBaseInfo or BatteryNotifyEventArgs, or switches on SyncResult.Succeed, has to move to the new names. The same goes for the interface's platform and battery properties, and any implementation of those properties still needs checking.

In the same sweep, the media and playlist Attributes properties move from MediaAttributes to MediaFlags. FolderCategory and StorageMedium are declared alongside it, so media-side code follows the same one-name-per-concept rule. These are signature changes, not behaviour changes. Implementers of those interfaces will need their return types updated.

Tests should pin down the behaviour that must survive the renames. A task that has succeeded and is then cancelled must complete with Success. A cancelled task that never succeeded must report Cancelled, and the remaining case must report Failed. Each DummyAsyncTask constructor with a handler must fire it once, with Success for true and Failed for false. BatteryNotifyEventArgs must return the notify type, state and level it was given. DeviceBaseInfo must return the platform passed to either constructor. A compile-level check that a DeviceBaseInfo platform can be assigned to the interface's OSPlatform type without conversion would also guard against the types drifting apart again.